In CoinUtil.CalucUnit the loop counter is called maxIndex, but it is not a maximum. It is the index of the unit suffix being picked, so the method reads wrong. Rename it so the name says what it holds. The output must stay exactly the same.

CalucUnit takes a coin amount and keeps dividing by powers of 1000 until the result drops below 1000. It increments maxIndex on each step, then formats the quotient with "F2" and appends digitUnit[maxIndex]. The variable is the position of the chosen suffix in the unit table, not a maximum of anything, so "maxIndex" sends a reader looking for an upper bound that does not exist. I am renaming it to unitIndex everywhere it appears: the declaration, the while condition, the increment and the final return. The arithmetic and the formatting stay the same.

I am deliberately not fixing the behaviour the comment warns about here. Amounts past the last unit would still index past the end of digitUnit. That is a separate issue and needs its own look. This is part of a broader naming cleanup across the project, such as the tutorialLtvId typo. A test should pin down that outputs stay identical, for example 1234567 giving 1.23 with the third suffix.